The receipt and voucher print-preview code in frm_Save_Money still refers to the old preview form, frm_PrintPreview, and its viewer control, ReportViewer1. That form is being replaced by the renamed preview form, so printing from Save Money has to open the new one. Otherwise the project won't build or preview.

Print_Preview1 in frm_Save_Money wraps its work in a With block on the default instance frm_PrintPreview. It builds either the income or the expense query, fills the report, assigns it to .ReportViewer1.ReportSource, calls RefreshReport and then ShowDialog. The preview form is being renamed to frm_Repot_Print_Preview, and its viewer is now ReportViewer_PrintPreview. Every reference to the old names breaks. The odd spelling "Repot" is the form's actual name, so I use it exactly as written rather than correcting it.

The fix is a straight rename at both places: the With target, and the two viewer references at the end of the block. The query and report logic stays untouched. I keep the default-instance style that the other call sites use and don't switch to a local instance, so the behaviour stays the same. The other Print_Preview routines in the partial class, and those in frm_Detail_List and frm_Save_Money_List, need the same edits. After that, a project-wide search for frm_PrintPreview and ReportViewer1 should come back empty. The check is that each print path builds and opens the preview with the report loaded.